When a form is initialized as an Ersatzverordnung, the seven-character status code always gets "1" at the sixth position, even for a §27a prescription. §27a prescriptions need their own marker, "2" at that position, so the printed status identifies them correctly.

Right now, when initializeErsatzVO is set, the code finds the "Status" label. If its text is exactly seven characters, it replaces the character at index 5 with "1" and keeps the rest. Any other length is left alone. The replacement ignores what kind of Ersatzverordnung it is, so a §27a case gets the same "1" as an ordinary one. The code already has an ersatzerordnungType value in scope with an ErsatzerordnungType.SGBV27a member. The smallest fix is to choose the character from that value: "2" for SGBV27a, "1" otherwise. That keeps one substitution path and adds no separate branch.

The length-7 guard and the label null check stay as they are. Non-§27a types keep producing "1", so their behaviour does not change. I'll update the nearby comments to mention the §27a variant. Tests should check three things: "0000000" becomes "0000020" for SGBV27a, it becomes "0000010" for another type, and a status that is not seven characters is left untouched.